The panel loader holds at most ten panels. If a scene's panel log lists more than ten, loading fails or drops panels. The loader should handle whatever number of panels the log lists. Panning also needs a usable default speed instead of starting at zero.

In LoadPanels, PanelArray and PositionGoalArray are created with a fixed size of 10. The real number of panels comes from panelLog.panelList, so any sequence with more than ten entries probably runs past the end of those arrays when they are filled. I'll size both arrays from panelLog.panelList.Count. The PanelLog component is already fetched just before the arrays are created, so the count is there to use. An empty list gives zero-length arrays, and the loops that fill them still need a look to make sure they respect that. PanSpeed is never given a value now, so it starts at 0, and I'll give it a default of 0.05f.

The sibling LoadTransPanels has the same limit. There I only size PositionGoalArray from the count and leave its PanelArray at ten, matching its comment about initially filled panels. A test should load a log with more than ten panels and check that every panel is created and reaches its goal position.